The viewport isn't kept in step with the document. Moving the current camera never reaches the stored camera instance, so a running render doesn't restart on camera edits. Switching to a new model set or scene only shows nodes already placed in the contents by hand. The set's or scene's own models never get mapped, so the viewport renders nothing for them. After shutdown, camera moves should have no effect at all. Each camera move should be committed as its own document transaction, and a freshly started scene should actually produce samples.

Today the view manager reacts to content changes and to the model-set and scene currents by rebuilding its groups. It does nothing with the camera's matrix. The existing tests show the rest of the behaviour. A new model set only gets nodes because the test inserts "n1" into the contents itself. Switching to it bumps the store version by exactly one, the group rebuild, and the group's Attached list is just whatever was inserted. Nothing in that path turns the set's Models or a scene's Props into instances. A set built from real models therefore ends up as an empty group.

The fix has two parts. The first is mapping. When CurrentModelSet or CurrentScene changes, the document side has to map the new set's models into instances before the view manager rebuilds the group from them. So the version should step by two on a model-set switch: one for the mapping, one for the rebuild. The group's Attached list should then equal contents.GetInstancesOf(modelSet), in order. Decal attributes and the untouched scene group should behave as before. Replacing CurrentCamera with a new CameraDataModel should still rebuild nothing. Late inserts into the old set should still be ignored without touching the version or the slow-frame count.

The second part is the camera. Each time module.Camera.CameraMatrix changes, the manager should write that matrix into the transform of manager.ViewportCamera.CameraInstance. I want that write to go through the IDocumentTransactor rather than poking the store directly. A direct write would be simpler, but the transactor is what raises TransactionComplete, and that is probably how the render restart on edits gets driven. Moving the camera to two positions should complete exactly two transactions. Afterwards the stored instance transform should equal the camera's current matrix, so each move is one transaction, not batched or dropped.

Shutdown has to grow with this. It already deletes the declared nodes and unhooks the content and currents handlers. Now it must also unhook the camera-matrix handler. Otherwise a move after shutdown would write into a store whose nodes are gone. I'll extend the shutdown test to move the camera after Shutdown and assert the store version and slow-frame count are unchanged.

The scene path needs the same treatment as the model set. A scene with one prop model should produce a single mapped instance, and the scene group should attach exactly that. A later manual insert of "p2" should append after it once batches run. The model-set group should keep its mapped instances across the scene switch. I also want the basic start-up test to assert GetSampleCount() is above zero, so "started" means the renderer actually sampled, not just that nodes exist.

The test fixtures move away from inserting placeholder names into new sets. Instead they build them from module.NewModel, and the mapped instance names are read back rather than hard-coded. That keeps the assertions honest about what the mapper produces. Other test files in the suite are adding coverage for bridge upload reporting and Error-mode refinement in parallel. I should check that those don't rely on the old version counts.